The form tests in the CymeRel test suite repeat the same setup in more than one test. Each one deletes system.cfg next to the executable, clears the test folders and builds a fresh main window. The main-menu edit test also calls the private Copy, Cut and Paste click handlers through long reflection lines. This duplication makes the tests hard to read and easy to let drift apart. I want these tests tidied so the shared startup and the menu invocation are each written once, with no change to what the tests check.

Right now MainMenuEditCommandsActOnWhatIsSelected and ScheduleTimerTicksWhileTheLiveTimerRuns both open with the same three steps. They delete system.cfg beside Application.ExecutablePath, call TestEnv.ClearFolders, and construct a CymeRelForm. Together those steps mean "the main window as it starts when there is no system.cfg", and that meaning is only implied. The edit test also invokes mainMenuItemCopy_Click, mainMenuItemCut_Click and mainMenuItemPaste_Click. For each one it repeats the same GetMethod call with BindingFlags.Instance | BindingFlags.NonPublic, then Invoke with two null arguments. That noise buries the actual steps of the scenario: select, copy, cut, expand, paste.

I'll pull the startup into a private static helper, FormOnTheDefaultTree, that returns the new form. A short summary comment will say which state it represents. The reflection call becomes a second helper, MainMenu(form, handlerName). I'm keeping these as plain helpers in the test class and not moving the setup into a constructor or fixture. Not every test in the class wants the default-tree form; the earlier test checks config.cfg in a folder, for example. Each test also still decides when to Show, when to tweak fields such as LiveTradingHoursUpdate, and when to Dispose. Keeping the construction an explicit call in the test body preserves that control and the current ordering.

The ordering matters. The file delete and folder clear must still happen before the constructor runs, because the constructor probably reads system.cfg and the folders. The helper has to keep exactly that sequence. The MainMenu helper should keep the same binding flags and the null sender and args, so the handlers behave as before. If a handler name were mistyped, GetMethod would return null and Invoke would throw a NullReferenceException. That is the same failure mode as today, so nothing is hidden. Other tests in the class or in sibling test files might also build the form this way, and those are worth a look. The helpers are private to this class, though, so nothing outside it has to change.

There's no new behaviour to pin down. What matters is that both tests keep their assertions unchanged and still pass. The copy assertion still expects the portfolio as Folder.folderEdit.SourceFolders[0]. The cut assertion still expects the symbol there. After paste, ^DJI must exist under the other portfolio and the original file must be gone. The timer test must still run against a freshly cleared tree.